The weak-enemy attack bonus breaks when the first target is the player's own core rather than an enemy, for example when the skill is redirected. The HP check should read the right unit's HP in either case, so the bonus applies correctly instead of failing.

In the WEAK_ENEMY_ATTACK case, the code decides on the bonus by reading `battleEnemies[targets_id[0]]` from `BattleUnitManager` and comparing its `GetCurrentHP()` with `skillData._param[1]`. A target id of -1 probably means the player core. In that case the lookup into `battleEnemies` cannot succeed and does not point at the unit actually being hit. It also goes through a different collection than the `enemyCores` this method probably uses for the hits themselves, so the two could disagree.

I'll resolve the checked unit first. When the id is -1, I take the player core's `_damage` from `StageManager._ariaNodeManager._playerCore`. Otherwise I use `enemyCores[targets_id[0]]._damage`. Both end up held as an `IDamage` in `weakTarget`, so the threshold comparison and the `_param[2]` bonus stay as they are. Tests should cover a -1 first target at, above and below the threshold, plus a normal enemy target, to show the bonus matches the unit being checked.